The jackpots screen in the lobby goes stale in three ways. When table list data arrives, only the Cash Holdem group refreshes, so Cash Omaha and the special groups stay out of date until the player changes the limit option. When the owned-tickets response comes back empty, tickets from an earlier response stay mapped to games. Restoring saved maximizer options also skips the saved balance type (Cash or Tourney Bucks) whenever maximizing is on. The list, the tickets and the restored options should always match the latest data and saved settings.

In the handler for table list packets, the code merges the new payload into tableListData and then calls setJackpotItems(false, JackpotItemType.CashHoldem) only. Its comment says the other groups rebuild only when the limit option changes. So if the player is looking at CashOmaha, SpecialHoldem or SpecialOmaha, fresh data never reaches them. I will call setJackpotItems for all four groups, which keeps the logic simple and does not tie the refresh to knowing which group is visible. The cost is rebuilding groups that are hidden, and that seems acceptable. I should also check whether setJackpotItems has side effects that assume it runs once per packet.

In the tickets response, the branch for no tickets turns off the spinner when isOwnedRequested is set but leaves useableGameToTickets untouched. A player who used or lost their last ticket keeps the old mappings. Clearing the dictionary in that branch fixes this.

The options loader sets balanceSwitch from Global.global.balanceSwitchForMaximizer before it calls OnClickMaximizerRealMoney or OnClickMaximierTourneyBucks. Those handlers do nothing while balanceSwitch is on, so the saved type is lost whenever maximizing was enabled. I will force balanceSwitch to false, run the click handler, and only then assign the global value, just before setMaximizerTransformDisplay. Tests should cover three things: a table list update shows up in each group without toggling the limit, an empty tickets response leaves useableGameToTickets empty, and a saved "Cash" or non-Cash type is restored with the maximizer switch both on and off, with the switch state preserved afterward.